The replace-special-component command lets the user swap in only a fixed, hand-picked set of categories: splices, multi-pole splices, fuse splices, plug connectors and terminal connectors. Those names no longer match the rest of the category model. The command should offer exactly the categories the system treats as special components, so it stays consistent with the other commands.

Right now InitCmd in CmdD3DReplaceSpecialComponent fills _category with a literal array of old upper-case CategoryType members (SPLICE, MULTI_POLE_SPLICE, FUSE_SPLICE, PLUG_CONNECTOR, TERMINAL_CONNECTOR). Elsewhere the code has moved to names like CategoryType.Backshell and CategoryType.Splice. Grouping is now done through CategoryTypeExtension.GetTypes with predicates such as IsInSpecialComponentGroup, and the connector/splice import task already builds its list that way. So this command's list has probably gone stale, and it may not even compile.

I won't just rename the five members. I'll build the list with CategoryTypeExtension.GetTypes(ct => ct.IsInSpecialComponentGroup()).ToArray(), so the command follows the single definition of the group. That needs a using for QUADATO.Harness.Core.Extensions. The catch is that the group may not hold exactly the old five; plain splices or connectors may be in or out of it, and I still need to check that. A test should assert that _category equals the set IsInSpecialComponentGroup yields and that replacement candidates are filtered by it. CmdD3DReplaceBackShell needs the same rename, to Backshell.